The smart details tab view model should depend only on the model's configuration group, not on the SmartDetails tree-configuration UI nodes. The tree-configuration code is being reworked, and this view model must keep building and keep the same configuration group type.

This view model imports both SmartDetails.Model.Configurations and SmartDetails.UI.TreeConfiguration.Nodes. Its ConfigurationGroup property, which defaults to a new instance, names the type only by its simple name. The tree-configuration UI is being reworked, and the new code appears to draw on EltaTo.CommonControls.UI.TreeConfiguration. So the Nodes namespace probably changes or goes away, and an unqualified ConfigurationGroup could become ambiguous or fail to resolve. The property also has the same name as its type, which makes a bare name easy to misread.

I'll drop the Nodes using and write the type as Model.Configurations.ConfigurationGroup. From inside the SmartDetails.VM.Tabs namespace, that should resolve to SmartDetails.Model. I still need to check that no VM-level Model namespace captures it. Full qualification says clearly which type is meant, and I prefer it to a using alias. I also need to look at whether anything else in this file relied on the Nodes import. A test should confirm the property still defaults to a non-null Model.Configurations.ConfigurationGroup and that bindings to it still work.